Logging and the documents-folder lookup are still reached through the old scratch-writer module, which calls a shared helper collection by another name. Point this startup code at the shared file utilities, where the rest of the analysis code now goes. The log must still write into the session's scratch folder under the user's documents path.

At present ExamineTemporaryFileDirectory builds SavePath from MOD_ScratchWriter.GetDeepEXDocumentsFolder() plus a trailing backslash. In both branches of the S_dir existence check it assigns S_dir to MOD_ScratchWriter.MyScratch.DestinationFolder, whether the folder was just created or already existed. The analysis modules (pile settlement, py-pile, pile group, the 3D FEM model) are moving their WriteMSG calls to DefaultLog / FileUtilities.DefaultLog. If this routine keeps setting the destination on the old MyScratch object, those messages probably go to a logger whose folder was never set. So I want the same object that receives DestinationFolder here to be the one everyone writes to.

The edit is a straight reference swap to FileUtilities.GetDeepEXDocumentsFolder() and FileUtilities.DefaultLog.DestinationFolder. The concatenation with "\" and both branches of the S_dir check stay as they are. It still needs a look whether FileUtilities exposes the folder function with the same return form (no trailing backslash). I also need to check whether any remaining MOD_ScratchWriter callers exist before retiring it. A test should confirm that after this routine runs, DefaultLog.DestinationFolder equals S_dir both when the folder is new and when it already exists.